The tests carry their own copy of the per-slot inventory string helper, and Program has its own version of the same logic. Two copies can drift apart. Tests should check slots with the same rendering the program uses, so there is only one definition to keep correct.

Right now InventoryTests.slots builds the string with LINQ over im_.inventory.transform.childCount. For each slot it writes the item's id, or "-" when the item helper returns null. Program has a private static slots with the same comment ("One character a slot") that builds the line in a loop. ItemTests pulls in InventoryTests statically, so it probably uses the test copy too. I'd rather delete the test copy and make Program.slots public. That is better than going the other way and making Program call into test code. A separate test helper could also hide a bug in the program's version.

After this, both test files need `using static Program` so that bare calls to slots still resolve. ItemTests also keeps `using static InventoryTests` for slot and item, and it shouldn't be ambiguous once the test copy is gone. I still need to check that Program's loop gives the same result as the old LINQ version: one character per slot, the id or "-". Otherwise the existing assertions will change meaning.